The assets loader identifies notices, the component singleton and the object pool by bare negative integers such as -1018, -1033, -1034, -5000 and -7001. A reader cannot tell what these numbers mean, and nothing ties the loader's notice IDs to the values the assets component sends. If one side gets renumbered, the other silently stops matching. The wanted outcome is that every such ID in the loader refers to a named shared framework constant, the same one its counterpart uses. Runtime behaviour must not change, and the other modules being tidied in the same pass should get the same treatment.

Right now the loader uses raw integers at every point where it talks to the rest of the framework. It fetches the AssetsComponent with ComponentSingletons.Get(-5000) to get the item prefab. It pulls a pooled AssetsItemComponent from pool -7001. Around its lifecycle it subscribes to and unsubscribes from notice -1018 with OnAssetsLoaded. When it commits it dispatches -1033, and when the loaded notice arrives it dispatches -1034. The code works, but only because these numbers happen to equal the ones used elsewhere.

That agreement is the real problem. The assets component raises -1018 through notice.Call with its load ID, and it returns itself to pool -7001 in Dispose. Those values live in a different file with no compile-time link to this one. I have to read both files to see that -1018 means "assets loaded" and -7001 is the asset item pool. The existing comments describe the ordering rules around the subscription in detail, yet never say which notice it is.

The fix is to refer to named constants on CoreConsts: COMP_ASSETS, POOL_ASSET_RES_ITEM, FNOTICE_ASSETS_LOADED, FNOTICE_COMMON_ASSETS_LOAD_BEGIN and FNOTICE_COMMON_ASSETS_LOAD_END. The component file gets the same treatment, covering the loaded call, the pool return, the progress, failed and continue notices, and the file command. That way both sides of each handshake name one symbol. A private const block in the loader would look tempting, but it would still leave the component with its own copy of the numbers, so one shared class in the framework namespace is the better home. Game-layer IDs such as the mission proxy or shop notices belong to the game project's own Consts and stay out of CoreConsts. Game files that use core IDs, such as the sound command or the setting component, need a using for Jalnera.Framework.

The main edge case is value fidelity. Each constant must hold exactly the number it replaces. If FNOTICE_ASSETS_LOADED ends up different from what the component's Call passes, Finished never runs and loads hang without any error. The same risk applies to the pool ID: a mismatch between FromComponentPool and ToPool would quietly defeat pooling. I should also keep the types identical, presumably int consts, so no overload resolution changes.

Nothing else about the loader's flow changes. Assets is still assigned before LoadID. The notice is still removed before RemoveLoaderCached in Dispose, and removed again in Finished. OnAssetsLoaded still dispatches the load-end notice and unsubscribes when mLoadID is empty. I also need to check every other file that still uses these literals, so that no stragglers keep a bare -1018 or -7001.

A test cannot just check behaviour, since there is no behaviour change to look for. It should assert that each CoreConsts value equals the old literal. It should then load a loader end to end, confirming that OnLoaded fires once, that load-begin and load-end are each dispatched, and that a non-new item comes back from and returns to the same pool.